The spherecast throwable script still casts the result of the pool manager's spawn call to Transform in two places: hit-effect spawning on impact and end-of-throw spawning. The pool call's result should be used directly, so the script reads cleanly and stays consistent with how the pooling API is meant to be used. Spawning behaviour must not change.

In ThrowableNonPhysicsSpherecast, when a spherecast hits something and p_hit is set, the code pulls an effect from PoolManager.ins.GetObjectFromPool at hit.point, rotated to face hit.normal, and sends it "Init". At the end of the throw it spawns p_hit at tr.position, facing the hit normal if isStoped, otherwise using p_hit.rotation. Both spots append "as Transform" to the pool call. Since the only other file that could change is this one, I infer GetObjectFromPool probably already returns a Transform, which makes the casts redundant. I still need to confirm that signature. If it returned a base type, dropping the cast would break the build, and the cast would have to stay.

The fix is just to drop both casts. I'm not adding an explicit null check because that would alter behaviour. Today a failed "as" gives null and SendMessage then throws. With a Transform return type, a null from the pool would fail in the same way. No other call sites in this script are touched. A quick check is to throw at a surface and let one expire, then confirm the impact and end effects appear at the same position and rotation as before and still receive Init.